In the scene-restore handler of PersistScript, every persisted progress flag is checked by comparing it against a local bool that is always true, instead of being tested directly. This is a pure readability cleanup with no change in behaviour. The handler is the single place that decides which doors, locks, lights and props come back in their changed state on re-entering a level. The extra variable and the `== b` comparisons make each condition look as if it depends on something that can change, which slows down anyone checking why an object did or didn't reset.

OnLevelWasLoaded starts by declaring `bool b = true;` and never assigns it again. Every restore branch after that is written as `flag == b`. That covers unlockedoutsidecabinet, keycut, didoutsideonce, didbasementonce, basementlight1, basementlight2, basementfuse, unblockedfirstbasementdoor, unlockedsmallcabinet and openedsmallcabinetback. Since b is always true, each comparison gives the same result as the flag on its own. So nothing is broken. The code just reads as though b might be something other than true, and a reader has to scroll up to confirm it isn't.

My plan is to delete the local and test each flag directly. I considered renaming b to something descriptive, or turning it into a constant, but either choice still leaves a comparison to a fixed true value, and that adds nothing. As far as the lines show, these flags are ordinary bools, so dropping `== b` keeps the exact semantics. If any of them were a nullable or non-bool type, the direct test would fail to compile, and that would be a useful signal to catch now. I'll keep the bodies of every branch unchanged: the Destroy calls, the GetComponent assignments, and setting fusething active. The two unbraced basement-light ifs still guard only the single statement that follows each of them. Nothing else in the method reads b, so removing it doesn't affect the levelimon assignment or the other lookups.

No other code should need to change for this. I should still search the method for any remaining use of b that I might have missed, because a stray reference would break compilation. Any test should confirm that behaviour is the same as before. With each flag set, loading the relevant scene should still unlock the cabinet, remove the string and dummy key, open the shed, switch the flashlight text, enable both light switches, show the fuse light, and remove the door board, the small lock and the cabinet back. With the flags cleared, each of those objects should stay in its default state.